When a tournament resumes past the first round, the overs setting is restored from saved preferences. The line doing this repeats the array lookup and crams everything into one statement, so it is hard to read and change. I want it cleaner, with the same result: the saved over count still selects the matching option.

At present, when isPlayingTournament is set and playerTournamentRoundIndex is above zero, OverLimit is read from PlayerPrefs under DataPrefix plus "TotalOversToPlay". Then System.Array.IndexOf(overs, OverLimit) runs twice: once to test whether it is at least 0, and again to assign OverIndex. It works, but the lookup is repeated and the whole thing sits on one line. I want to compute the index once into a local, savedOverIndex, and assign OverIndex only when that value is non-negative. This keeps the current rule that an unknown saved value leaves OverIndex as it was, and does not clamp it or fall back to a default.

The edge case is a saved over count that is not in the overs array, for example when the list of options has changed since the save. In that case OverIndex must stay unchanged, as it does now. A test should check two things. A saved value that is in the list sets OverIndex to its position. A value that is not in the list leaves OverIndex alone. DifficultyIndex loading and the label drawing are not affected.